The quest activity test only checks a quest's description and accept-prize button. Its quest table sends no rewards at all, so nothing verifies that the quest window lists what a quest pays out. We want the test's quest data to include rewards, experience and gold. The test should then confirm that the window's prize text shows them, so a broken reward display gets caught.

ReplyQuestTable builds the new-style quest binary the way the server sends it. For each quest it writes the id, a zero byte, a zero ushort, the description length and bytes, then four zero ushorts. Those are the empty counts for conditions, completions, rewards and destroys. With the reward count at zero, the QuestUI_Ctrl test can only assert m_DescTxtLabel and the state button text. m_PrizeTxtLabel is never exercised.

I'll change the third count to 2 and follow it with two reward entries. Each entry is a ushort Quest_Reward_Type and a uint amount: Quest_Reward_Exp with 100, then Quest_Reward_Money with 50. The destroy count stays zero. I write the amounts as uint literals so the field width is explicit. I'm inferring this layout from the order of the existing zero counts, so I still need to check the parser to confirm each reward really is type then value. I also update the summary comment so it no longer says there are no rewards.

The new assertion pins the prize label to exactly "Exp 100\nGold 50". That covers the order, the separator and the localized words together. If the window sorts rewards or uses other labels, the expected text needs adjusting, and the parser and label code still need a look to confirm it. Every quest in the table now gets the same rewards. Other tests in this class that call ReplyQuestTable probably don't check prizes, but I should confirm that none expects an empty prize label.